Clearing the Gender, Lives With or Ethnicity picker in the student edit model crashes, because the model reads the selected item's Id without checking for null. Clearing a selection, or resetting the form, should be handled cleanly and not throw a NullReferenceException.

In the property-changed handler, a change to GenderTypeItem, LivesWithItem or EthnicityItem copies the item's Id into GenderNew, LivesWithNew or EthnicityNew. That assignment re-enters the same method and recolors the matching pair. The copy assumes the item is never null. A picker can set its selected item to null, for example when it is cleared or rebound, and then reading .Id throws. I add a null check before each copy so a null item simply leaves the *New value as it is.

I could instead set the *New value to some default when the item is null. But that re-entry would recolor the pair and might mark the field as changed when the user did nothing, so skipping is safer. SuffixItem and the branches after it probably follow the same pattern and need a look. A test should set each of the three items to null and check that no exception is thrown and that the *New value is left as it was. It should also set a real item and check that its Id is still copied.